Exported OIOUBL amounts come out with no decimal places when no digit count has been set explicitly. For example, 12.5 is written without its fraction digits. Unless a caller assigns a digit count, amounts should default to the standard two decimals so that exported documents carry properly formatted values.

DecimalToString sets numberFormatInfo.NumberDecimalDigits from the numberDecimalDigits field on every call that does not return "0.00" early. Its own comment notes that this overwrites whatever the constructor configured. The field is declared with no initializer, so it starts at 0. Any exporter that never assigns NumberDecimalDigits therefore formats amounts with zero decimals. The fix belongs at the field's starting value, not in DecimalToString, because the method has to keep honouring an explicitly assigned digit count such as 6. I initialise the field to DECIMALDIGITSSTANDARD, which the comment describes as 2.

Some behaviour stays as it is. The early "0.00" return is untouched. An assigned count of 6 still gives "12.500000", and at 2 digits 0.004 still rounds to "0.00". I update both comments to match. A test should check three things: a fresh exporter renders 12.5 as "12.50"; assigning 6 digits still gives "12.500000"; and 0.004 at the default gives "0.00". Other callers that may have relied on the 0 default probably need a look.